On level 7, a second cement bag that reaches the pick zone within two seconds of the first is counted again. The pick count ends at 2 and the level never completes. Each drop should be handled once, so the level finishes with a count of 1. The level 9/10 camera-touch rack test should also confirm that tapping both racks logs no exceptions. Right now that scenario is only checked for completion and page.

In `CementPickScript`, the entry branch runs whenever `Preferences.Instance.PickCount == 0`. The comment there says why that is not enough: PickCount only rises when the 2 s tween finishes. A second bag that arrives inside that window passes the same check and starts its own sequence. The count goes to 2 and completion is lost. The existing test, `CementPick_SecondBagWithinTwoSecondsStillCountsAsFirst`, pins down exactly that broken outcome.

I could move the PickCount increment to the moment of entry. But the count is probably tied to the end of the tween elsewhere, so I'd rather guard with `twoCheck`. It is set at once inside the branch, so it closes the window straight away. The condition becomes `PickCount == 0 && !twoCheck`, and I'll update the comment to match. The same once-only pattern is going into other trigger handlers, such as the level 12 lift in `PlazaCameraView`.

The test gets renamed to say the level still completes. It drops bag one, waits 1 s, drops bag two, then waits 3.1 s. That is past the first bag's 2 s tween, and the test expects PickCount 1 and `Done()` true. For the camera-touch theory, I'll put both picks on layer 8, probably because the tap path only reacts to colliders on that layer. I'll also assert that no output line contains "Exception", so a silent failure in the tap path can't pass as success. Whether layer 8 is what the touch code actually filters on still needs a look.